The test `PastDateIsNotValidBeforeAnySummaryIsStored` builds its own IoC container by repeating the foundation and Bluetooth LE bootstrapping steps inline, the same ones the bonding test already spells out. Keeping two copies of the app's registration setup means they can drift apart. The tests should share one definition of "the registrations the app makes, on an in-memory database" so they stay consistent.

Right now `PastDateIsNotValidBeforeAnySummaryIsStored` makes a `FoundationBootstrapper` and calls `InitializeFoundationLayer`. It targets Android with `Android.App.Application.Context` and a `:memory:` database. It then registers the foundation classes and the BLE classes into a fresh `ContainerBuilder` and builds it into `AutofacContainer.IoCContainer`. `FoundPairIsBondedAndPaired` in the bonding tests does the same steps, then adds acoustics, a tracker and an AAD manager on top. I'm moving the shared part into an internal static `BluetoothLeClasses()` on `BondingTests` that returns the unbuilt `ContainerBuilder`. Returning the builder instead of a built container is what makes it usable in both places: the bonding test still needs to add its extra registrations before building, and this test just calls `.Build()`.

Once that's in place, this file no longer uses the `BluetoothLE.Droid...Bootstrapper`, `Foundation.Core...Bootstrapper` and `Foundation.Droid...Bootstrapper` namespaces, so those usings go. `ContainerBuilder` and `EnumPlatform` may still be used elsewhere in the file, so I'll check before touching any other imports. Behaviour shouldn't change: `Fb4HUtils` still resolves from a fresh in-memory store with no summaries, and `IsValidDate` for yesterday should still be false. Running both tests should confirm the helper reproduces the old setup exactly.